The settings button on the non-camera device configuration tool bar only shows its menu of toolbar actions on a right-click, so a normal left-click does nothing. Clicking the button should open that menu directly beneath it, so the actions are easy to find and reach.

Right now the tool bar's code-behind only calls InitializeComponent. The settings button carries a context menu holding the toolbar actions, and WPF opens a ContextMenu only on a right-click or the menu key, so a left-click opens nothing. The view model is also gaining restart, restore and time-settings commands that probably feed that menu, so the menu needs to be easy to reach.

I'll add a Click handler, ContextButton_OnClick, that sets ButtonContextMenu's Placement to PlacementMode.Bottom, points PlacementTarget at ContextButton, and sets IsOpen to true. Setting PlacementTarget explicitly matters, because a menu opened through IsOpen has no target otherwise and may appear at the mouse position. Swapping the button for a drop-down control would work too, but that means restyling, and the existing menu already does the job. The XAML still needs the named elements and the Click wiring, which I need to check. A UI test should confirm that a left-click opens the menu below the button and that a right-click still behaves.